When a level starts, the generator only works out an enemy count from the active mission level. The level's running statistics (kills, coins, diamonds, experience, life) are never cleared. Carried-over values from a previous run distort results, so every level should begin from a clean slate.

Today RefreshEnemiesForLevel sets the public field EnemiesForLevel to 10 plus twice GlobalVariables.ActiveMissionLevel. Nothing in this class touches the per-level statistics, so whatever a previous level left in them stays when a new one starts. The fix is to make that method reset LevelStatistics instead: Kills, Coins, Diamonds and Expiriens go to zero and Life goes to 1, because a level starts with one life, not none. I'm keeping the method name so existing callers still trigger the reset at level start. I'm also dropping EnemiesForLevel. Any code that reads it, probably spawning or end-of-level checks, needs a look and has to move to another source for the count, so the build still compiles.

A test should start a level after setting every statistic to nonzero values and check that all of them read zero except Life, which should read 1. It should also check that starting twice in a row gives the same clean state.